The server's tools are being renamed from the "dvx_" prefix to "obdedor_". The set of read-only tools that must still run alone on the Tekla thread still lists the old names. Renamed tools would then lose that exclusive handling and run in parallel on the Tekla thread.

ParallelCalls.ExclusiveReadTools is a HashSet matched by exact ordinal name. It lists the read-only tools that still run alone on the Tekla thread: the clash check, snapshot view, the two point picks, bind instance and list phases. Today every entry carries the "dvx_" prefix. Other files, such as PlanSteps, now use names like "obdedor_run_plan" and "obdedor_pick_point_in_model". Once the tools register under the new prefix, an ordinal lookup on a "dvx_" entry never matches. A pick or bind would then silently be treated as parallel-safe.

I rename each entry to the "obdedor_" form and keep the same six tools and the same comparer. I am not adding old names as aliases, because nothing should still call them. ExclusiveGroups and any other name lists in the project still need a look for leftover "dvx_" strings. A test should check that every name in ExclusiveReadTools matches a tool that is actually registered, so a later rename cannot drift the same way.